This version-handling code is hard to read. The method that builds the display string such as "V5.8 SP2 Upd1" copies two parts into temporaries with unclear names, `w1` and `w2`. The prefix comparison uses misspelled, abbreviated locals such as `avlPreifx`. Please clean up the naming so the logic reads plainly. Version formatting and comparison results must not change.

The display-string method starts with "V{major}.{minor}". It copies m_Parts[2] and m_Parts[3] into ushort locals w1 and w2, then appends " SP{n}" and " Upd{n}" when each is greater than zero. Those names say nothing about service pack or update. I'll read m_Parts[2] and m_Parts[3] directly in the conditions and the format calls. The comment above already explains what parts 2 and 3 mean, so indexing the array stays clear. I don't need new names for the temporaries. The values are the same element reads as before, and each condition is still "> 0", so "V5.8" and "V5.8 SP2 Upd1" come out unchanged. One brace in that block is out of alignment. I'll leave it alone because it is only layout.

In the comparison routine, the two int.Parse results are called avlPreifx and insPrefix. One is misspelled and they are abbreviated in different styles. I'll rename them availablePrefixNumber and installedPrefixNumber. That matches the neighbouring availableDigits, availableMajor, installedMinor and so on, and "Number" marks them as the parsed ints rather than the digit strings. Both are used only in the equality check just below, so nothing else needs updating. Parsing with CurrentCulture stays as it is. Existing tests for formatting with zero and non-zero SP/Upd parts, and for the prefix/major/minor comparison, should still pass unchanged.